The test suite is being trimmed. Several narrow tests, including the Mars transporter success-path echo round trip, are to be dropped in this file and in related test files. The goal is a leaner suite that still keeps the transporter's server- and network-error coverage.

Right now MarsTransporter_GivesTheAnswerAsNetworkResult installs a StandInBackend.Handler that parses the incoming RPCInput and echoes its Req back inside an RPCOutput. It then runs an EchoCall with Func "ping" and asserts several things: the Obj is "mizhua.echo.EchoObj", the Func is "Echo", the result succeeded with a null Error, and the response Func is "ping". It clears the handler in a finally block. I'm removing it as part of a wider pruning. The same pass drops the login request-shape and push-decoding tests, the room-enter, hall-tab and empty batch-gift checks, the BinarySearch test, and the bind-phone and big-picture view tests. I also need to drop the usings in those files that nothing references any more.

The neighbouring MarsTransporter_ReportsServerAndNetworkErrors stays. It sets its own handler, so it doesn't depend on anything the removed test set up. Because the removed test always reset the handler to null, taking it out can't leave stale state for later tests. Nothing new needs testing. I only need the remaining suite to still compile and pass once the unused imports are gone.